The form designer has no way to see a form as it will really run without saving it first, and it has no way to copy a control. The 预览 command should open the form, as the run time builds it, from the rows designed so far, without writing anything to the project file. 复制 should put a copy of each selected control a little below and to the right of it, and 撤销 should take a single copy away again. Today the only way to check a layout is to save over the stored form.

Today the project loader builds a form in one place only: the routine that saves the designer's rows. It writes the rows into the project file, then reads ProjectConfigTableName, DataConfigTableName and ComponentTableName back over the same connection. After that it lets go of the open form of that name and removes every table in GlobalProperties.Tables whose name starts with the form's name and an underscore. It finds the FormsAssembly part, picks out the form row, and adds the result of BuildForm to GlobalProperties.Forms. Building is tied to rows that have just been saved, so a preview can't reuse it.

I want to split out a function that takes the form row and a DataTable of rows and returns the built form. It opens its own connection for the two config tables and keeps the same cleanup and part lookup. The save routine then only reads ComponentTableName back, calls the new function, and adds the result to Forms as before. A preview does not add to Forms. I could call BuildForm directly from the designer, but then the FormsAssembly lookup, LoadPart, the data config and the table cleanup would be copied there. Without that cleanup, the preview's tables would probably clash with tables left from an earlier build.

There are edge cases. The designer hands over an empty clone of its rows' table with a copy of the form's own row imported first and its controls' rows after it, so the form row is Rows(0). Because cleanup runs first, a preview also closes any open form of that name and drops its tables, just as a save does. The designer needs Preview and Duplicate, and frmMdi needs to route CommandPreview and CommandDouble to them. A test should check several things. The copy gets the next free name and sits 10 pixels right and 10 down. Undo removes the copy. The preview window shows both buttons. SysForm still has no rows for 窗体1.